The administration form activity list shows an empty "last updated" date for forms that were created but never edited. Every entry should show a meaningful date, the creation date when no update has happened yet, so users can tell how recent each form is.

The query that builds the AdministrationFormActivityModel collection selects AF.DateUpdated straight from AdministrationForm. It joins Form, Administration and Client to pull names, and it orders by AF.DateCreated descending. A form that has never been edited probably has a NULL DateUpdated, so the activity row comes back with no date. That is likely what leaves the field blank or at a default in the UI, while the list order still comes from DateCreated.

I'll fall back in SQL with COALESCE(AF.DateUpdated, AF.DateCreated) and alias the result back to DateUpdated. That way the reader code that maps the column by name, and the model, can stay the same. I prefer this to a null check in C# because it keeps the mapping untouched and holds the rule in one place. The ORDER BY stays on DateCreated. A test should cover two cases: a form with a NULL DateUpdated returns its DateCreated, and an edited form still returns its real DateUpdated.